The UI navigation code in UIM queries the input manager with bare numeric action IDs (17, 19, 21) for the select button and the left-stick axes. The numbers say nothing about which action they mean, and they will silently point at the wrong action if the Rewired action list is ever renumbered. The UI input should refer to the named Rewired actions for UI select and its X/Y axes, so it is readable and stays correct.

Right now the UIM update checks `IM.Inst.IsInput(17, ...)` for the simulated select press and release. It reads the stick with `IM.Inst.GetAxis2D(19, 21)` in two places. The first is the rest check, where `requireRest` stays set until both axes fall inside `DEADZONE`. The second is the navigation step that fires once the stick moves past 0.1. These literals are Rewired action IDs. Nothing ties them to their actions, so a reader has to look them up in the Rewired editor. Any reordering or regeneration of the action set would quietly break UI navigation.

Rewired generates a constants class, and `RewiredConsts.Action` probably already exposes `UISelect`, `UISelectAxisX` and `UISelectAxisY`. I still need to confirm those names resolve to 17, 19 and 21, so behaviour stays exactly the same. Using the generated constants beats defining local named fields here, because the generated values track the editor configuration automatically. No logic changes: the deadzone test, the early returns and the axis order (X first, Y second) all stay as they are. I should also grep the rest of the project for other bare IDs passed to `IM.Inst` and fix them the same way. For testing, a quick check that a simulated select down/up still selects and deselects the current button is enough. So is a check that a held stick still moves exactly one button.